On the order screen, tapping to view the shipment's logistics or the return-shipment logistics crashes the app if the order details have not finished loading or failed to load. These taps should do nothing until order details are available instead of throwing.

In the order controller, EnterLogisticsViewCommand and EnterLogisticsForPostbackViewCommand are MvxCommands. Each builds navigation parameters for LogisticsViewModel by reading ViewModel.OriginOrderDetails.LogisticsNumber or ReturnLogisticsNumber. OriginOrderDetails is probably filled in asynchronously. If the user taps before it is populated, or the load fails and it stays null, the dereference throws a NullReferenceException inside the command.

The simplest fix is an early return in each command body when OriginOrderDetails is null, so the tap becomes a no-op. I could add a CanExecute predicate instead, but then the commands would need RaiseCanExecuteChanged calls wherever the details arrive, and that code still needs a look. The guard keeps the fix local to the two lambdas. A null logistics number on non-null details is a separate case that I leave alone. A test should run both commands with OriginOrderDetails null and check that nothing is thrown and no navigation happens. It should also check that navigation still happens with the right logisticsId once the details are set.